Preset check boxes and radio buttons bound to an item's Data don't reliably show whether Data holds their preset. Clicking one whose preset is already in Data, or unchecking a box whose preset remains there, leaves the control out of step, and Windows and Mono behave differently. Each control should display checked exactly while Data holds its preset.

Today the parse handler writes the preset into Data only for a checked box whose Data differs from it. It resets Cevent.Value to false only inside that branch. When Data already equals the preset, true goes through to the bound member, which breaks the rule that the preset lives only in Data. So the reset to false belongs after the comparison and applies to every checked box. Unchecking still writes nothing, and that stays on purpose: unchecking never clears Data. Clearing it instead would undo the contract the comment states.

The remaining gap is display. After an uncheck, Data still holds the preset but the box shows unchecked. Windows formats the control again after the parse, but Mono does not. Rather than depend on that, I override UpdateSource, call the base, then ReadValue while IsBinding. That probably refreshes the control from Data on both platforms.

The test should bind a radio button (preset 3) and a box (preset 6) to one item whose Data starts at 3. Clicking the radio leaves Data at 3 with the radio checked. Clicking the box sets 6, checks the box and unchecks the radio. Clicking the box again keeps 6 and shows the box checked. Each click needs focus to leave the control so it validates.